Several pay-period date lookups give callers wrong or misleading results. When a company's pay-period row is found, the pay date never reaches the caller's payslip date. For the current tax year, a failed period lookup is still reported as success. Projecting into next year can throw when the company has no stored week, two-week or four-week rows. The latest-end-date lookup reports success even when its lookups fail. Payroll screens and reports depend on these dates and success flags. Each lookup should return the found payslip date and report failure honestly instead of throwing.

The first method looks up the last company week, two-week, four-week or month row for a date and copies its dtmPayDate into a variable named dtmPayDate. The caller's ref parameter rdtmPayslipDate is a different variable, so the found pay date never reaches the caller, whatever the frequency. All seven branches, weekly through the monthly variants, make the same mistake. I will assign each one to rdtmPayslipDate. I still need to check whether the local dtmPayDate is read anywhere later in that method. If it is, that later code needs the same value, or the local becomes dead and can go.

In the period-number path, the branch for the current tax year calls GetStartAndEndOfPayPeriod and discards its return value. The existing comment admits that this path returns true unless an exception is thrown. I will store the call's result in blnSQLSucceeded so the method returns whatever that lookup reports. The other choice is to check the output dates afterwards and infer failure from them. That is weaker, because a legitimate date can look the same as an untouched one, and the callee already reports success.

The next-year projection for weekly, two-week and four-week pay is worse. It runs the last-row lookup, then immediately overwrites blnSQLSucceeded with the result of GetTaxWMForNextYearFromPayslipDate. The following block then indexes row 0 of the table, so an empty table or a failed lookup causes an index exception. The comments call this a precondition, but nothing enforces it. I will chain the three conditions with short-circuit evaluation: the lookup's flag, a non-empty table, and then the multiplier call. The multiplier is only computed when a row is present, and the indexing block runs only when all three hold. I prefer this to wrapping the row access in try/catch, because an empty table is an ordinary outcome, not an exceptional one. The monthly projection branch needs a look to see whether it has the same overwrite.

In the latest-end-date method, blnSQLSucceeded starts as true and is never set false. A failed GetLatestPayMonthPeriodByFKCompany, or a failed inner lookup, still returns true, and rdtmLatestEndDate is left as the caller passed it. I will set it false at the top of the try block. Before relying on that, I must confirm the nested success path actually assigns true. If it does not, the method would always return false, and I would add that assignment where both lookups have succeeded.

Returning false where true used to come back changes behaviour for callers. Any caller that ignored the flag and used the ref dates will still get the dates it passed in. Callers that branch on the flag may now take error paths they never took before. I need to review the callers of these methods to check that they cope, especially any that show a message on failure. The comments near each fix also need rewording so they describe the new contract instead of the old caveats.

Tests should pin down several things. For each frequency, including each monthly variant, a found row's dtmPayDate must come back in rdtmPayslipDate. A current-year period whose lookup fails must return false. Next-year projection against an empty week, two-week or four-week table must return false without throwing, and with one stored row it must still project the same dates as before. The latest-end-date method must return false when the pay-month period lookup fails, and true with the correct end date when both lookups succeed.